Closing the main window does not wait for the app's close confirmation. The window closes even when the check says no. The minute listener is also detached on a cancelled close, which stops the app-state checks. A refused close should leave the window open with the checks still running.

Today `OnWindowClosing` is an async void handler. It awaits `CanWindowClose` and only then sets `e.Cancel = !cancel`. The Closing event returns to WPF at the first await, so `e.Cancel` is still false when WPF acts on it, and the close goes ahead whatever the delegate decides. The code after the await still runs and always detaches `m_dateListener`, so a "cancelled" close also kills the `OnMinuteChanged` checks.

The fix has to cancel the close before the await. I set `e.Cancel = true` first, await the delegate, and return without touching the listener. If the delegate returns true, I set a confirmation flag and call `Close()` again. I queue that call through `Dispatcher.BeginInvoke` so the second close starts fresh and does not re-enter the close that was just cancelled. The flag makes the second pass skip the delegate and fall through to the listener teardown, so the prompt is not shown twice. If the delegate returns false, the flag stays unset and the listener stays attached, so a later close attempt asks again. Windows other than the main window, and the case where `CanWindowClose` is null, behave as before. A test should check three things. A false result keeps the window open and the minute handler still firing. A true result closes the window with the delegate called exactly once. The listener is detached only on a real close.